Blocks that the registry builds from the block factory are not flagged as valid to build with. Code that checks a block's valid state treats these real, registered blocks as not buildable. Every block made by the factory should come out of the registry already marked valid for building.

The registry constructor reflects over IBlockFactory. It takes every parameterless method whose return type is assignable to Block, invokes it on blockFactory, and stores the result in _blocks by block.Id. Nothing sets the block's valid state, so each block keeps whatever default its construction gives. That is probably "not valid", which is why the registered blocks are not treated as buildable. Ids that have no factory method get an unknown block instead, and those should stay as they are.

I'll call SetValidState(true) on each factory block as it goes into _blocks. I'm assuming SetValidState returns the block, which fits the assignment and still needs a check. If it returns a copy instead of mutating the block in place, the registry still stores the valid one. Setting the flag here, at the single point where factory blocks enter the registry, means I don't have to edit every factory method. I'll also update the comment to say so. A test should check that every id the factory produces gives back a block whose valid state is true, and that a block for an unknown id keeps its existing state.